The slingshot is unreliable once a shot has been fired. After the first launch, the rubber bands can stay hidden when the next pizza topping is loaded. The reload can also start while the player is still holding the mouse on the ball. If the projectile has no sprite assigned when it hits a pizza, the collision throws an error and the fill and splat are never applied. The bands should show whenever a shot is being set up. Release should only count once the player lets go. A missing sprite should not break the collision.

The update logic has two branches. In the first, probably the one that runs while the spring still holds the ball, the code stores `prevvel = ball.velocity` and calls `linerenderupdate()`. In the other branch it sets `slingshotfront.enabled` and `slingshotback.enabled` to false and sets `release = true` with no condition. Nothing on the first path turns the two line renderers back on. So once the else branch has run, the bands stay invisible for every later shot. Only `linerenderupdate()` keeps moving their points, and those points are never drawn. The fix is to enable both renderers on the first path, next to the `linerenderupdate()` call. This is cheap to do every frame and keeps the state correct no matter how the previous shot ended.

The unconditional `release = true` is the second problem. The nearby comment says the reload timer only runs once the spring is off, and that a hit on a pizza resets `release`. If the spring goes away while `clickon` is still true, the reload starts before the player has finished with the ball. I will guard the assignment so `release` is only set when `clickon == false`. I considered moving this into the mouse-up handler. Keeping it here means the existing "spring is off" test stays the single trigger, and it only gains the condition that the player has let go. The renderers are still disabled on that path either way. I still need to check that `clickon` is reliably cleared on mouse-up. Otherwise `release` would never be set and the reload would stall.

Start already builds `raytomouse` from `releasepoint`'s position. The companion ray `slingtoballray` is never given an origin, so it probably keeps the default origin at zero. If `linerenderupdate()` or the drag-clamping code uses it to place the band against the front of the sling, the band would be measured from the world origin. Setting it up in Start from `slingshotfront.transform.position` with a zero direction matches how `raytomouse` is created. The direction is presumably set each frame where the ray is used, and I want to confirm that before relying on it.

In the collision handling, each block for a pizza fraction (2, 3, 4, 6, 8) compares `selfsprite.sprite2D.name` against "PizzaMaker-23", "-24" and "-25" to choose the filled sprite and the splat colour. If `sprite2D` is null, the first comparison throws and the rest of the collision work is skipped. I will add a null check before each `.name` access. This is fifteen identical edits, and pulling the lookup into a helper would be tidier. But the edits are purely mechanical, and a rewrite of the whole handler is out of scope for this fix. With a null sprite, none of the three branches match, so the pizza keeps its current image and the splat keeps whatever colour it had.

That edge case may be worth reviewing later, because a pizza could count as hit without visibly filling. For now, not crashing is the goal. The comment that ties 23, 24 and 25 to pepperoni, pickle and mushroom stays accurate.

For testing, a few things should hold. First, after a full launch and reload, the next drag shows both bands. Second, holding the click while the spring is removed does not start the reload timer until the button is released. Third, a projectile with no `sprite2D` that hits each fraction of pizza does not throw. Fourth, a projectile with each of the three named sprites still gets the matching filled sprite and splat colour.